This form needs the report dataset types from the project's report namespace, such as those its designer places on the checkout form, but it does not build against them. Bringing that namespace in must not change which class records a member's shortcut consumption (HuiYuanXiaoFei).

Today the form imports MRMFDAL, MRMFDB and SeldeNiaPro. In the member-consumption branch it declares the variable as MRMFDAL.Shortcut but constructs it with a bare `new Shortcut()`, which the compiler currently resolves through the MRMFDAL import. Once I import SeldeNiaPro.ReportFile, that bare name can probably bind to something else or become ambiguous. A Shortcut type may exist in the report namespace or elsewhere in the project; I still need to check. Either way, the simple name is fragile.

I will fully qualify the constructor as MRMFDAL.Shortcut. Then the object always comes from the data layer, matching the declared type, and HuiYuanXiaoFei gets the same model, card money and card count as before. I prefer this to an alias or to dropping the new import, because the report types are needed and the fix stays in one place. I should also look for other bare uses of names that both namespaces might define. A test should confirm that the project builds and that a member consumption still goes through dalcut.HuiYuanXiaoFei and returns true.